Running Init or Apply on SkyGradientTester from the component's context menu in edit mode does not push the gradient to the shader correctly. The shader property IDs are only set in Awake, which never runs outside play mode. Editor previews should work without entering play mode.

Right now the shader property IDs (id_tex_gradient, id_center, id_asp2, id_minus, id_multiply) are assigned only in Awake. Init and Apply carry ContextMenu attributes, so people call them in the editor. In edit mode Awake hasn't run, so those int fields are still at their default of zero. Any material or global shader set call that uses them targets the wrong property, and the gradient never reaches _tex_gradient or the other uniforms.

I'll move the PropertyToID calls into a small private method. Awake calls it. Init and Apply also call it when Application.isPlaying is false. That keeps play mode unchanged, with no extra lookups per Apply, which Update calls on a timer. Awake still primes f_timer_apply as it does now. Apply can call Init when tex_gradient is null, so the IDs may be set twice in edit mode. That is harmless because PropertyToID returns the same values. To test it, use the context menu in edit mode and check that the shader receives the texture and parameters.